The test driver can only tap views by their visible text. That leaves icon-only controls unreachable: the hamburger menu, the back arrow and the profile camera icon. Tests and the stdin host cannot open the side menu or change a profile photo. A way to tap such icons is needed, named by their image file or by the view-model command their tap runs.

Today the driver finds views through their text, so an image with a tap gesture and no label cannot be targeted. The student profile flow needs two such controls: the menu icon that opens the master page, and the camera icon that shows the gallery grid. I'll add a static tap on the driver. It walks from Root and takes the first View whose ancestors are all visible. That View must either be an Image whose FileImageSource file equals the name, or carry a TapGestureRecognizer whose non-null Command is the same object as the binding context's property with that name. Matching on the command rather than an icon filename keeps menu and back stable even if their artwork changes. The result goes through the existing Fire and Run.

The visibility check matters because hidden duplicates could exist, for example in the collapsed gallery grid. If nothing matches, First throws, which suits a test. The host also needs a "tapicon" verb. The profile image binding probably has to point at the view model's StudentProfilePicture so that a picked photo shows up. Tests should open Profile through MenuCommand, tap the camera icon, cancel, pick a photo, and assert that the image source changed.